When a job asks the job runner to start an existing job by name, the named job is not actually run. For a one-shot target, the calling job runs again instead. For a timed target, the target runs, but its result is applied to the calling job, and the target's timer restarts unconditionally. The wanted behaviour is that the named target runs and its own result governs what happens next, including whether its timer keeps going.

Today, when the requested name is found in `jobs` and the holder has no timer, the code calls `job.OnExecute` with the caller's `timer` and then `CheckStatusAndExecute(job, …, timer)`. So a one-shot target never executes, and the caller re-runs itself. In the timed branch, `holder.ThisJobDefinition.OnExecute` is correctly called with the target's timer. But the result `e1` is then passed to `CheckStatusAndExecute` with the caller and the caller's timer. A Pause or Stop returned by the target therefore acts on the wrong job. After that, `holder.TimerForThisJob.Start()` runs regardless of the outcome. The fix is to use `holder.ThisJobDefinition` and `holder.TimerForThisJob` consistently in both branches, and to rewrite the comments so they describe what the code now does.

Restarting the target's timer unconditionally would undo whatever `CheckStatusAndExecute` decided. So I only restart it when the target has not been disposed and the return status does not include the Pause flag. I'm inferring that `CheckStatusAndExecute` is what disposes a stopped job; I need to confirm that. In the one-shot branch, `holder.TimerForThisJob` is null, so `CheckStatusAndExecute` must tolerate a null timer, and that needs a look. Tests should pin four things. A one-shot target executes while the caller does not. A target returning Pause keeps its timer stopped. A target returning a stop-style status does not restart. The caller's state is unaffected by the target's result.